Asking for the Mine or Count prediction model always gives back an empty result. The sample payloads for those two types are never put into the returned collection, so consumers of the prediction models get nothing to show. Both types should return their sample item, the way the other model types return data, so the rest of the app and the UI can be exercised against it.

For the Mine and Count branches the method calls returns.ForEach and assigns a deserialized PredictionMineModel or PredictionCountModel to the lambda parameter x. That has no effect for two reasons. First, returns is probably empty at that point, so the lambda never runs. Second, even with items present, assigning to x only rebinds a local and never touches the list. The deserialized objects are thrown away and the caller gets an empty collection.

The fix is to call returns.Add with the deserialized object, so each branch contributes exactly one item. I'm not going to rewrite the list by index or loop: the intent is clearly a single sample record per type. The JSON literals stay exactly the same. The branches I'm not changing, such as Math and Most, still need a look to confirm they already add their items the same way. A test should request Mine and Count separately and assert that the result has one element of the right runtime type. For Mine it should check values like homeClubName "Iran" and awayClubPredictedScore 2. For Count it should check matchCount 2 and totalPredicted 64.